When "start minimized" is turned on and I launch the program by hand, without the minimized switch, the main window still pops up instead of staying in the tray. The setting should keep the window hidden on a manual start and leave it showing when the setting is off. Separately, the --version usage line prints the wrong executable name.

At startup the form calls HideToTray when it is passed minimized, or when chkStartMin is checked, settings already existed and this is not Program.ElevRestart. That call runs during form setup, before Application.Run shows the form. My guess is that Run's own show makes the window visible again, so hiding early is undone and the setting does nothing on a hand launch. I want to record that the hide was asked for by setting startedMinimized just before HideToTray. The code that runs when the window is about to become visible can then honour it, rather than trying to re-hide later and flashing the window. I still need to check which override or handler reads the flag.

The test is a theory on startmin "1" and "0". It saves settings with autostart off so the Run key is untouched, and it points the site at a free local port and the nodes at 127.0.0.x so nothing leaves the machine. I read AppConsts.Nodes by reflection to confirm the nodes took effect. Then I build MainForm(false), run it, and in Shown read form.Visible through BeginInvoke before ForceClose and ExitThread. The help line should read bg.alvario.ru.exe.